The CI-V command code has accumulated redundant syntax. Some places spell out array sizes that the initializer already gives, such as a one-element byte array sized 1 and filled with a single 0x00. The FM split offset getters also cast a result to float when it is probably already a float. Nothing is broken, but the noise makes the command-building calls harder to scan and hides the parts that do matter. I want these places tidied, with every command byte sent and every value returned exactly as today.

The two FM split offset getters, for the 0x31 and 0x32 subcommands under 0x1A 0x05 0x00, pass the raw reply bytes to ByteArrayToSplitOffset. They divide the Hz result by 1000000.0f to get MHz and then wrap the whole expression in a float cast. The memory channel read, bulk read, write and bulk write paths, along with the CI-V address getter and setter, build their subcommand as a byte array declared with an explicit length of 1 and a single 0x00 element. All of these work. The cleanup is about readability, not a defect.

For the float cast I need to check what ByteArrayToSplitOffset returns. If it returns an integral type or a float, dividing by a float literal already yields a float, so the cast does nothing and can go. If it returns a double, the division yields a double and removing the cast would stop the method compiling against its float return type. The compiler will flag that case rather than let it pass silently. The helper's name and the comment about Hz suggest an integer count of hertz, so the cast is probably redundant. I am not changing the divisor or its f suffix, because that literal is what keeps the arithmetic in float rather than integer division.

For the arrays, writing new byte[] with an initializer lets the compiler infer the length from the elements. The element type and contents stay the same, so BuildCIVCommand, GetByteAsync and SetByteAsync receive identical arrays. I considered going further, for example pulling the repeated 0x1A, 0x00 subcommand into a shared field or helper, since the same expression appears in four memory-channel call sites. I am not doing that here. A shared mutable array would be risky if any callee modifies what it is given, and it goes beyond a purely syntactic tidy.

The channel-number encoding stays untouched. ConvertByteToBCD with channelNumber, or count plus 1 in the bulk loop, is still preceded by the 0x00 prefix. The comment's point that nothing above 99 fits a two-digit BCD byte still holds exactly as before, so I am not adding validation in this pass. The write paths still take the channel number from channel.ToByteArray(). Neighbouring code gets similar tidying, such as using '0' instead of 48 when turning digit characters into nibbles. That keeps the style consistent but does not affect these call sites.

Edge cases are few, because the values must be bit-for-bit the same. For the split offsets, the question is whether removing the cast could change float rounding. It cannot when the quotient is already a float, since casting a float to float is an identity. Zero offsets and the largest offsets the reply can encode go through the same expression as before.

A test should pin down behaviour rather than syntax. For the split offset getters, I would feed reply bytes known to decode to 600000 Hz and check the result is 0.6f, plus one for the 50 MHz variant. For memory channels and the CI-V address, the test should capture the bytes BuildCIVCommand produces for channel 1, channel 42 and channel 99 (the 0x00 prefix followed by the BCD number), and for the 0x19 0x00 address query. Those byte sequences should match what the current code emits, which confirms the tidy changed nothing on the wire.